In the LordeRex admin pages, every successful add or update redirects back to its list page. That redirect aborts the request and throws a ThreadAbortException, which the surrounding catch blocks log as an error. The logs fill with false failures. Saves should redirect cleanly with no spurious exception.

Right now the conclusion paper add and update handlers save the user types, set Session["msg"], and then call Response.Redirect with only a URL. That overload ends the response, and the thread unwinds with a ThreadAbortException. The call sits inside a try, so the catch probably sees that exception and logs it, as comments in the state and user-type pages say. I'll pass false for endResponse so the redirect only sets the location and the request finishes normally. Moving the redirect out of the try would also work, but it means restructuring every handler. Adding a catch for ThreadAbortException only hides the noise.

Because execution now continues after the redirect, I need to check that nothing after the call in each branch does further work or writes to the page. Here it is the last statement in its branch, but the rest of each method and page lifecycle still needs a look. The same one-argument call in city, video, podcast, the category pages, state and user-type should change the same way, and the stale comments should go. A test should confirm that a successful save sends a redirect to the list page, Session["msg"] is set, and no error is logged.